The report wizard sets subtotal positions on row and column groupings with PositionEnum values named Bellow and Above. Bellow is misspelled, and "above" makes little sense for a column group, where the subtotal sits to one side. The positioning enums are being renamed project-wide to neutral terms, and the wizard must keep subtotals after their group when "summary on end" is chosen and before it otherwise.

At present the wizard picks `sumOnEnd ? PositionEnum.Bellow : PositionEnum.Above` in two places: the row-grouping subtotal loop and the column-grouping subtotal loop. The comment already says it: with summary on end, each subtotal comes after its group, and otherwise it comes before. The enum names are the problem. For columns, "below" and "above" describe the wrong axis, and Bellow is a typo. The same cleanup renames other position enums: axis titles go from Left/Right to Near/Far, and chart titles from Top/Bottom to TopCenter/BottomCenter. So PositionEnum probably gains direction-neutral members named After and Before.

I map Bellow to After and Above to Before, which keeps the meaning unchanged. The other option is to keep the old names and alias them, but that leaves the misspelling in every caller. Anything that serializes these values to RDL, or reads them back in, still needs checking so the XML output stays valid. A test should generate a matrix with summary on end set to true and to false, and check that row and column subtotals come out after and before their groups respectively.